When the saved settings file holds data of an unexpected type, loading it throws out of startup. The launch breaks even though defaults were already loaded. The game should log the failure, fall back to default settings, and keep launching normally, with a usable settings screen.

Today UIController's LoadSettings catches a deserialization failure, logs it, calls LoadDefaultSettings, and then rethrows. The finally closes the file, but the exception still escapes to the caller, and the comment says that caller is Awake. So a corrupt or foreign settings file aborts initialization even though defaults are in place. I could keep the rethrow and catch it higher up, but nothing above needs the exception. The catch block already has a sensible recovery, so I'll drop the rethrow and let LoadSettings return normally with the defaults.

The existing test only checks that a SerializationException is thrown, which no longer holds. I'll rewrite it to write the bad file into a fresh temp directory before Launch, so loading happens during startup. Then it opens Settings and checks that the default state shows: the Data button reads "Sync data" and the Language toggle is active. With the exception gone, the System.Runtime.Serialization using is no longer needed.